The dressing placement code in the restaurant levels is hard to follow because each level's dressing mover names the same ideas differently. In this level's mover, the nearest-plate search uses `distance` and `servingPosition`, and the prefab that replaces the plate's dish is called `dressing`, although it is the whole dressed dish. The comment about the recorded item ID also talks about "factoryID + 4" when the value is derived from the dressing ID. I want the names and that comment to say plainly what they hold and to match the other levels' movers. Gameplay must not change.

In `checkCorrectDressingPlacement`, the code loops over `serving` and keeps the index of the closest plate whose distance is at most 1. Ties go to the later index because the comparison is `>=`. The running minimum starts at 100 and is stored in `distance`. The index starts at -1 and is stored in `servingPosition`. The result is then checked to be above 0 and at most 1.5f. After that the code checks `isMealCooked` on that plate's `PlateHandler_3` and branches on `dressingID`. Each branch reads the plate's first child and looks at its name for "M" or "A" and for "D1" or "D2". It adds `factoryID` to `deliveryItemsContent`, instantiates the replacement prefab at the child's position, parents it to the child's parent and destroys the child.

Nothing here is broken. The problem is readability. `distance` sounds like one measurement, but it is the smallest distance found so far. `servingPosition` sounds like a coordinate, but it is an index into `serving`. The variable named `dressing` holds the new dish prefab that replaces the old child, not the dressing object being dragged. The comment near the name parsing says "factoryID + 4" is recorded. That reads as if something is added to factoryID, when factoryID is itself the stored dressingID + 4.

I am choosing `closestDistance`, `closestPlateIndex` and `newDish` because the sibling movers are moving to the same vocabulary. `DressingMover_1` uses `closestDistance` and `closestPlateIndex`. `DressingMover_2` uses `closestDistance`, and its `factoryID` field comment says "dressingID + 4". The base `DressingMover` uses `_closestDistance`, `_closestPlateIndex`, `_dish` and `_newDish`. With the same words in each file, the four copies can be compared side by side. I considered folding the repeated branch bodies into a helper, but that changes structure and raises the risk of a behaviour slip. This task is naming only. I am also leaving `child` as it is, since it is local and its meaning is clear in context.

Edge cases must stay exactly as they are. When no plate is within 1 unit, `closestDistance` stays 100 and the range test fails, so `serving[-1]` is never read. A distance of exactly 0 still fails the `> 0` check. The upper bound in this file stays 1.5f, and the loop still admits only plates within 1. I am not touching any comparison, constant or prefab path, only identifiers and the two comments that mention them. Every use of the old names has to be replaced inside all three `dressingID` branches: the `GetChild(0)` reads, the `deliveryItemsContent.Add` calls and the `Instantiate` and parenting lines. Missing one would not compile, so the compiler catches any leftover.

The other movers are being renamed alongside this one. I should probably grep the project for further references to the old local names in comments, although locals cannot leak outside the method. The Debug.LogError markers stay as they are, because removing them is a separate decision.

A test should show that behaviour is unchanged. With several plates in range, the closest one gets the dressing, and on equal distance the later index wins. With no plate within 1 unit, nothing is added. A plate at distance 0 is rejected. An uncooked plate gets nothing. Dressing 1 on an "M" child without "D1" adds `factoryID` and swaps in MD1, or MD1D2 when "D2" is present. An already dressed dish is left alone. In the last branch, an "A" child without "D1" gets AD1. A play-mode test that counts `deliveryItemsContent` entries and checks the replacement child's name would pin all of this down.